The rig's reset EEPROM record, "8445,0001,1912,CT10,1,450,10,C", is written out by hand in several test files: two rig-driven tests here, the rig helper's own check, and a private copy in StationTests. If the rig's reset record ever changes, every copy has to be found and edited. The tests should get this value from a single place.

Two rig tests here, Test20RetriesAFailedTestGivesTheVerdictAndSavesTheRow and CancelStopsTheAutoSequenceAfterTheRunningTest, preload GlobalVar.GlobEEpromCurrent with a literal record string. The rig helper's EEPROM read check compares against the same literal, and StationTests keeps its own private Record constant. These values mean "what the rig's unit holds after a reset," so they belong to the rig helper. I'm making the helper own them as a public constant and having every test point at it.

I'm not keeping a per-class constant like the one StationTests uses, because that would only move the duplication around. Putting the value on Rig sits it next to the read assertion that defines it. No behaviour changes: the tests set and compare the same string as before, so they should pass as they do now. I still need a check for any other test file that writes the literal, so that none is left behind.